The database table definitions under DataBaseStructure.Tables are now grouped inside one type rather than a namespace. The mapping providers and migration code that reference them no longer build. The UIP mapping's restriction fallback also has the wrong type. Everything should compile again, and restricted-value mapping should stay correct.

Most consumers import ZenbeFen.DtmManager.Interfaces.DataBaseStructure.Tables with a plain namespace using. Others import Tables.Option or Tables.Uip instead to reach their Columns. Tables is now a containing type, so plain usings no longer resolve. I switch them to using static, which brings the nested table types into scope with no call-site edits. For files that only need one table's Columns, a using alias such as Columns = ...Tables.Option.Columns keeps the short name. That is more targeted than a broad static import, where several tables probably each expose a Columns and the name could become ambiguous.

In this mapper, RestrictedValue falls back to default(bool) when entity.Restricted is null. The surrounding logic treats Restricted as a nullable date-like value, so the fallback should be default(DateTime). I still need to check the declared types of Restricted and RestrictedValue to confirm. The null case matters most: IsRestricted should be false and RestrictedValue the default. A mapping test should pin down both the null and non-null cases.